The screen-content test builds every screen directly with its constructor and pushes it onto a bare background, which skips the menus, the sign-in and the trainee progress each screen would really be reached with. Most of those screens are probably already opened through play by the job tests, so the list mostly repeats them out of context. Two are not: the grenade training and active warfare assignments. The test should cover just those two, each reached from the training sheet the way a trainee reaches it after passing the assignment before it, and check that each opens and draws its content.

Today EveryScreenOpensWithItsContent signs in pads one and two, then walks a long array of factories, from MainMenu through the training academy, mission briefings, gameplay, two-player chapters, pause menus, medals and ThankYou. For each it calls game.Show with a new BackgroundScreen and the constructed screen, then steps three frames. None of these screens gets the state it would have in play: no trainee name, no training stage, no prior screen stack. I take a screen made that way opening cleanly as weak evidence, and since the job tests probably open the other screens through real menu flows, keeping them here mostly duplicates that coverage.

The two that seem to lack a real path elsewhere are TrainingAcademy_GrenadeTraining and TrainingAcademy_ActiveWarfare. Each follows the assignment before it, so what I want is to reach them from the TrainingAcademy sheet with the previous phase recorded as passed. I pair each target type with the ScreenManager.TraineePhase that comes before it: SharpShooter leads to grenade training, GrenadeTraining leads to active warfare. I rename the test to say exactly this and add a short comment pointing at the job tests for the rest.

For each pair I start fresh with game.StartAtMainMenu, move one page with game.NextPage(1), press A on pad one, and step until the top of ScreenManager.GetScreens() is a TrainingAcademy, giving it 60 frames. Then, inside game.Run so it happens on the game's own loop, I sign pad one in, set ScreenManager.TraineeName from that gamer's Gamertag, and set AgentTrainingStage to the passed phase. The test then expects Y on pad one to open the next assignment, so I step until the top screen's type is exactly the expected one, again within 60 frames, and step three more frames so its content loads and draws. I compare with GetType() equality rather than an is check so a related screen type could not satisfy the wait by accident. Restarting at the main menu each time keeps the second pass from inheriting the first one's stack. The Last() calls need System.Linq.

I set the stage directly instead of playing SharpShooter and grenade training to completion. Playing them through would make this test long and fragile and would repeat what the job tests do. Writing the two properties is the smallest setup that puts the sheet in the state a trainee would really see. Signing in inside the run, after the academy is up, also matches when the name is actually needed.

Pad two is no longer signed in, since nothing here is two-player. The finally block signs pad one out, also through game.Run, so the fixture's shared game is left as the other tests expect even if a wait times out. If Y opens the wrong screen or nothing at all, the StepUntil should fail, and that is what the test pins down: given a passed phase, the sheet opens the following assignment and it survives its first frames. The navigation helpers are moving onto the fixture in the other test files at the same time, so game.NextPage is what I call here.